GetOtherInData returns an other-in (production stock) voucher in the wrong shape. The header and lines are read from Proc_Procedure_StockVoucher and Proc_Procedure_StockVouchers, but they are mapped onto the old other-in models, so columns such as the header quantity and each line's warehouse and quantity get lost or come back wrong. Callers need the voucher's real columns so they can show and process it.

The controller fills a DataSet with two tables from the production stock voucher tables. It then maps the first table with ConvertDtToModel<KCOtherInH> and the second with ConvertDtToModel<KCOtherInB>. Those are the legacy other-in classes, so fields like DQty, WhCode and SQty probably have no property to land in. The current test only checks the header id and a lowercase cinvstd on the lines, so it never noticed the mismatch. The fix that fits the code is to map onto models named after the tables themselves, Proc_Procedure_StockVoucher and Proc_Procedure_StockVouchers. Stretching the KC models would mix two different schemas. I still need to check that those model classes exist and carry the right property names and types.

The test should insert a header with UWhCode and a decimal DQty, plus two lines with different InvCode, WhCode and SQty values, including a fractional one. It then asserts the header's VouchID, UWhCode and DQty of 12.5 come back. It also asserts each line round-trips its InvCode, WhCode and SQty, in order. The comment about @VouchID appearing twice in the batch stays, because the lines only come back if both statements are bound. Elsewhere in this work the Audit path is wrapped in BeginTrans and CommitTrans.